The dropdown cell only works when it sits at the very top of its container. If the cell's frame starts anywhere other than y 0, for example as the second or third row, tapping the dropdown button does nothing, and the keyboard's Done action does not close the list either. The dropdown should open wherever the cell is placed. Done should close it whenever it is actually open, and do nothing when it is closed. Forms that place this cell below other rows need this.

Two places gate on the cell's position. `DropdownButtonTapped` wraps its whole body in a check that `this.Frame.GetMinY()` equals 0. The body disables `EntryTextField`, pushes `TitleViewTopContraint` down by the title view's height, flips the chevron, positions and sizes `OptionTable` for the Under or Expanded style, and on completion reloads and signals `stopKeyboardHandleBroadcast`. `DoneButtonAction` uses the same frame check before it runs its closing animation. The position of the cell has nothing to do with whether the dropdown should open or close. That check only works by accident when the cell is the first row, and anywhere else both actions silently do nothing.

For opening, I drop the guard entirely. The table frame is already computed from `this.Frame.Top + this.HeightConstraint.Constant`, so the Under layout follows the cell's real position and does not assume y 0. The Expanded branch measures from the tap location inside the view four superviews up, which does not depend on the cell's y either. Removing the condition leaves the body unchanged apart from one level less of indentation.

For Done, removing the guard outright would run the closing animation even when nothing is open. What I actually want is "is the dropdown open". There is no explicit flag, but opening always sets `TitleViewTopContraint.Constant` to `TitleView.Frame.GetHeight()`. So I check that the constant is not 0. This needs no new state and reads from the same value the open animation sets. I could add a boolean field instead, but that is one more thing to keep in sync, and the constraint is already the visible sign of the open state.

That choice rests on the closing animation putting the constant back to 0. I still need to confirm that in the body of `DoneButtonAction`, because if it does not, Done would keep firing after the first close. There is also an edge case: if `TitleView` has zero height when the user taps, the constant stays 0, and Done would treat the list as closed. That seems unlikely for a laid-out cell, but it is worth knowing.

Dropping the position guard also changes when the open path can run. Before, repeated taps could only happen on a top-row cell; now any cell can be tapped again while already open. The Under branch stays stable because `tableBaseHeight` is cached. The Expanded branch adds `heightIncrease` to the current `TableHeightConstraint.Constant`, so repeated opens are something I should check separately. The Expanded branch also dereferences `tapLocation` even though the comment says it can be null. That is unchanged here, but it deserves a look on its own.

A test, probably a UI test or a manual check, should cover several things. A cell placed below other rows opens its list when tapped, in both the Under and the Expanded styles. Pressing Done while the list is open closes it. Pressing Done while it is closed has no effect. A top-row cell still behaves as before. It should also cover a reopen after close to confirm the constraint state resets properly.